When the device answers the valid-time read with a reply that carries no data item, the caller's callback is never invoked, so the query hangs without a result. Every answered read should call back, and this one should carry the device's result code and the device object unchanged.

Right now, when the reply is not a timeout, the handler only calls resultAction when msgRnd.MessageData.Count is greater than 0. In that case it builds the ReadCardValidataTimeList and reports YKTResultCode.OK. A reply with an empty data list falls through and nothing is called. That breaks callers that wait on the callback. The device does answer this way: a test note says it sends its general reply, which has no data item. The existing comment even describes the gap.

I'll add an else branch that passes along the device's own code, converted with ResultCodeConverter.ToYKTResultCode(msgRnd.Head.ResultCode), together with devObj. devObj keeps ReadCardValidataTimeList untouched because there is nothing to parse. I prefer this to hard-coding OK or an error, because the head code says what the device actually meant. The timeout path stays as it is. I'll update the comment to match. The test should feed a reply with no data, require a callback within a bounded wait, and check that the object returned is the same device instance.